Two core rules have no test coverage. The first is how service-period totals roll days over into months and months into years, for the grand total and for the selected row. The second is how a string stored after a marker in a file is written, read back and overwritten, including reading from a missing file. A regression in either would go unnoticed, so both need tests.

The existing rule tests check single records, such as which rank and ship name end up in a column. Nothing in the rule tests yet checks the carry arithmetic. Two records of 20.01.2020–09.07.2020 and 20.01.2021–09.08.2021 should show "5m 20d" and "6m 20d". Their sum of 11 months and 40 days has to come out as "1 y.  0 m.  10 d." in GrandTotal. That exercises both carries at once. I also want the per-selection path: with the current cell on row 0, GetTotal(f.DGV1, True) should give "0 y.  5 m.  20 d.", which shows it totals only the selected row and not the whole grid.

For the resource helpers, I write plain bytes to a scratch file next to DataFile. I save "first" after "#RES#" and read it back. Then I save "second" and check that the whole file is exactly the original bytes, one marker, then "second". That pins down that a second save replaces the old value rather than appending another marker. The missing-file case should return an empty string. It probably raises one prompt, which AnswerYes should count as 1. I delete the scratch file at the end so no state leaks into other tests.